Reports can't be electronically signed from a logged-in user's session yet. A user confirms their identity and then accepts or rejects the changes, with a comment. The app needs a way to produce a signature that records that user's name, ID, decision, comment and signing time. This matters for signed-report audit requirements in the secured edition.

The Signature class today has only a private deserialization constructor taking SerializationInfo and StreamingContext. So a signature can be read back from a saved report, but nothing in the assembly can create a fresh one. The upcoming signing dialog checks the username and password against Secure.CurrentUser, and it requires a comment when the user rejects. After that it has to hand back a Signature, and right now it has no way to build one.

I'll add an internal constructor that takes the User, the accept/reject flag, the comment and the sign time. It copies Username, FirstName, LastName and UserID off the user. Keeping it internal means only code in this assembly, like the dialog, can mint signatures. Passing the time in, rather than reading the clock inside, lets callers and tests choose the timestamp. A test should check that every field round-trips from the user and the arguments.